The move-order test checks only that a player's own units reach the point and that a suspended unit stays put. It never checks that a different commander cannot issue a move to those units. That ownership rule should be covered so a regression can't slip in unnoticed.

The test `MoveOrderBringsTheUnitsToThePointAndASuspendedUnitWaits` spawns three units for `mPlayer` at 0, 10 and 20. It runs one tick with a `SetSuspendedComponentCommand` on the third unit, then orders the group to At(5, 120). Nothing here exercises the case where the issuing player doesn't own the units. I want to send a `UnitGoalCommand` from `mEnemy.ID` targeting the same units toward At(5, -120), running alongside the suspend command. Then I assert that the first unit is still at At(0, 0).

If the enemy order were accepted, nine ticks should probably be enough for it to move the units visibly. That is why I'm raising the run from 1 to 9, so a wrongly accepted order shows up as displacement. I'm asserting on units[0] only, because units[2] is suspended and would stay put either way. The enemy target points the opposite way from the real order. So even if it leaked through, the later assertions about reaching At(5, 120) would likely be affected too. This is a test-only change; I'm assuming the rejection logic already exists elsewhere.